The story test fixture helpers hold leftovers that nothing uses. The DialogueUI bag exposes the DialogueManager and right-side transform and name card even though no test reads them. The diary builder stores the complete button in a local variable that is never read. The child-object helper toggles active state for no clear reason. Two blank lines carry trailing whitespace. This clutter makes the fixtures harder to read and produces unused-variable warnings. The fixtures should expose only what tests actually use and should build the same scene without the noise.

The fixture builds a dialogue scene: a GameObject holding a DialogueRunner and a DialogueManager, left and right anchor transforms, two characters, two name cards, a next button and a CharacterController wired to all of them. It stores most of these pieces on the DialogueUI class so tests can reach them. From what I know of the story tests, Manager, Right and RightCard are probably never read. They exist only as assignments in the builder. That makes the public surface of the fixture look bigger than it is.

The cleanup is to drop those three fields and create the objects inline where CharacterController is configured. For "rPlace" I pass a new GameObject named "Right" as a transform, and for "nameCard_r" I pass Card("RightCard") directly. The DialogueManager is still added and configured with the same With calls. Only the assignment to ui.Manager goes away. The controller still receives exactly the same kinds of objects, so behaviour stays the same. I could leave the fields in place for symmetry with Left and LeftCard, but unused public fields invite readers to think tests depend on them. Before deleting them I still need to search the test assembly for any reference to ui.Manager, ui.Right or ui.RightCard. If one turns up, that field stays.

In the diary builder, the result of the DiaryCompleteButton chain is assigned to a local named complete that is never read. I keep the AddComponent and With calls, because they matter for wiring the prefab, and drop only the binding.

The Child helper deactivates the new object, parents it, then reactivates it. The object is brand new and has no components other than its Transform yet when it is parented. Deactivating it therefore suppresses nothing, because nothing can run Awake or OnEnable at that point. One case to consider is a parent that is itself inactive. Calling SetActive(true) on the child sets only activeSelf, and a new object already has activeSelf true. So removing the toggle leaves the child in the same state in every case. The two blank lines with trailing spaces become truly empty.

No production code changes, so no new test is needed. The existing story tests that use these fixtures should pass unchanged. Those tests would show that the dialogue and diary setups still wire correctly without the fields and the toggle.